Two things are wrong. The calendar labels April and May as Summer, but they belong to Spring, with spring starting in March. Separately, the AI's check for whether a castle next to an enemy needs more food gives wrong answers. A castle whose food cannot cover even one battle should ask for food. One that can cover a battle should not. This matters because the AI decides its actions from this check.

Right now `DateInfo.Season()` adds 1 to the month index and divides by 4. That makes the seasons four months long and offset by a month, so April and May come out as Summer. I want three-month seasons with March as the first month of spring, so I shift the index by 10, wrap it at 12, and divide by 3. That puts March at 0, and April and May stay in the first season. The tests that expect "Summer Apr" and "Summer May" need to read Spring instead.

For food, `AI_NeedMoreFood` compares `FoodForPerformanceBattle()` against 1.0. I will base it on `BattlePerformCountWithCurrentFood()`, which is probably the number of battles the current food covers. `FoodIsEnoughForArmyForBattle` has its comparison backwards: it reports enough food when the consumption is at least the stock. I flip it to consumption <= food, so having exactly enough counts as enough. The test should pin that boundary on Coldwater, which probably borders an enemy so the earlier guard does not return false. With food one below `ConsumeFoodPerBattle(ArmyAmount())` the castle needs food. At exactly that amount it does not.